Guardar on an entity currently accepts required properties that are null or empty as long as the normal validation passes. Saving should reject missing required values. The test fixtures build pilots, vehicles and sectors without those values, so they need to supply them.

Today Guardar only checks EsValido before opening the transaction. A property marked as required by InspectorDeAtributos can still be null or an empty string, and the row gets written anyway. I am adding a pass over the entity's properties in Guardar that throws RequeridoPropertyException for any required property left empty. Once that is in place, every test helper that saves incomplete entities will start failing. In this file, the pilot factory needs a vehicle carrying Matricula, Marca and Modelo. I use the pilot's Nif as the Matricula, which probably keeps it distinct for each pilot. The later helper that already sets Matricula "1234-BCD" also needs Marca and Modelo.

The sectors created for a race need a CHIni. I build it as "CH" plus the loop index rather than a fixed value, in case uniqueness matters. The other test files get the same treatment: the form test also fills txtModelo, and the Aldatix vehicle helper now always creates and saves a pilot itself instead of taking one, or null, from the caller. I still need to check which other properties are required. A test should confirm that saving with a required field blank throws before anything is written.